The flight tests are named and grouped by job numbers. Each test method carries a prefix like Job03_ or Job17_, and the header comment says the file covers "jobs 3-11 and 17". Those numbers point to a job list that the tests should not depend on. They make the names longer and harder to scan in test output, and they tie the suite to a numbering that can drift. The tests should be named only for the behaviour they check. The header should describe what the file covers without citing job numbers, consistent with the menu and rule test files.

Every [Fact] in this class is called JobNN_ followed by a description: Job03_LaunchCountsDownThenFlies, Job04_TapDropsTheStageRatesItAndShowsTheScore, and so on through Job17_ScoresAndAchievementsAreReportedAndShown. The header comment opens with "jobs 3-11 and 17:" before listing what the file tests. The descriptive half of each name already says what the test checks. The number only points at an outside list, and it goes stale as soon as that list is reordered or tests move between files. The menu tests use the same scheme with jobs 1, 2, 12-16 and 18-23. The rule tests' header says "the rules the jobs rest on". So the numbering runs across the whole suite, and I want it gone everywhere at once rather than left half-renamed.

The simplest fix is to drop the prefix and keep the descriptive part exactly as it is. One alternative is to renumber the tests into a fresh sequence per file. Another is to keep the numbers as attributes or comments. Both keep the coupling I am trying to remove. The descriptive names are already unique within the class, so removing the prefix creates no collisions. In the header comment I remove "jobs 3-11 and 17:" and leave the rest of the description about launch, stage drops, the two endings, the game over page and what it offers unchanged.

The test bodies stay untouched. Start, Fly, Do, the Late script arrays, the SaveData calls and the assertions are not part of this rename, so behaviour is unchanged. Because xUnit discovers tests by the [Fact] attribute, the renamed methods still run. Anything that filters tests by name, such as a CI filter or a script matching "Job", would need updating. I should search the project for such references before finishing. The same treatment applies in MenuTests, where every JobNN_ method and its header need the same rename. RuleTests only needs "the jobs" reworded in its header, to "the game".

No new test is needed because this changes names only. What I should confirm is that the suite still discovers the same number of facts in each class, with the same descriptive names, and that each still passes and leaves no errors through the Dispose-time NoErrors check. A quick search for "Job" across the test sources afterwards should find no leftover prefix or header reference.